The tutorial tests stop short of playing a tutorial through. They check that the input is locked and that the camera moves to the parking, then finish the tutorial by calling UI code directly. No test shows that a player can actually complete each tutorial by clicking what it points at. The Basic tutorial should point at the quest button. Every tutorial should be playable to its end by clicks and waits in the hosted game. After all of them are done, relaunching the same save after time away should show the welcome-back popup.

The existing Basic tutorial test waits for the FSM's "Wait" state. It asserts that the input is locked to "QuestsButton" and that the camera's ground point sits within 0.01 of the parking centre. It then finishes the step by calling `ShowQuestMenu` itself. That only shows the FSM reached its wait. It does not show that the locked element exists or can be clicked. The scene setup maps each tutorial only to the event it waits for. So the element a step locks to is not tied to the element whose use sends that event. Each tutorial should now point at its own element: the quest button, the zone buttons for the shop, parking, security and ferris wheel, the management button, the money van and the plane. With that, the parking-focus assertion no longer describes the step, so I drop it and expect "QuestButton". The zone buttons probably also need to be real UI elements, not plain children, so a click can reach them.

The new test plays every tutorial through. It starts a market on a fresh data path from `Boot.NewDataPath`, because the later relaunch needs the same save, and gives it 1e6 money. It goes through `Scenes.TutorialAwaits` in order. A new market already has its ferris wheel, so tutorials that are already complete are skipped. Otherwise it starts the tutorial if none is running, since some chain on by themselves, and waits for "Wait". It clicks `tutorials.Input.clickableObject`, waits half a second, and clicks the button on the screen that opened. That button is "LevelUpButton" by default and "FreeCampaignButton" for the marketing campaign. Basic, Evolution and FinishEvolution have none: the first completes when the quest menu opens, and the van is claimed by its own click. FinishEvolution gets no click at all, because the plane's people arrive by themselves. Each step must end with no tutorial running and the tutorial marked complete. Every assertion in the loop but the completion check carries the tutorial's name so a failure says where it stopped.

I use `WaitFor` rather than fixed waits for the state changes, because spawning and the scene settling take time. The half-second pause is only there so the opened screen can appear. I would rather not pin exact durations beyond that.

For the welcome back, `quit` must return false. Then a server on a free port, started with 3600, probably shifts the clock forward an hour. Starting `Host.Game` on that port with the saved data path and waiting 3 seconds should leave a "LabelPopup" in the scene. The popup currently gets the raw description key. It should get the description filled with `moneyEarned` and `timeElapsed` through `Language.Get`. A key with no text shows as it is, so that is fine for the test. `StartMarket` gains an optional data path that it passes to `Boot.Start`, and the other callers keep the default.

The test pins down four things: each element a tutorial locks to, but the plane, is clickable; clicking it, plus the screen's button where there is one, completes that tutorial; the tutorials chain in order; and a completed save shows the welcome-back popup after time away. Whether `Boot.Start` accepts a null path the same as before still needs a look.